The networking code in the KMSCC client is littered with small readability problems. It has a misspelled public method name, SetClientToBrodcastMode. Log calls pass bare numbers as the level. The socket receive buffer size is written as a literal that only a comment ties to the TCP buffer size. There are redundant casts, and the wake-on-LAN routine keeps an unused, misspelled variable. Other files in the project carry similar typos and magic numbers. I want this file cleaned up so names are spelled correctly and values carry their meaning, with no change in runtime behaviour.

The file defines WOLClass, a thin UdpClient subclass. Its SetClientToBrodcastMode turns on the Broadcast socket option when the client is active. It logs "DP1" and "DP2" around that call with FORMAT(2, ...). The KMSComm constructor applies the same socket options whether the socket came from Accept or Connect. Those options are Debug, KeepAlive inside a try/catch, a receive buffer of 32768*10, ReuseAddress, and a linger setting. The linger option differs by side: LingerOption(false,0) on the server and LingerOption(true,10) on the client. The receive path logs an exception with FORMAT(0, ...) before throwing ERR_RECVTIMEOUT. The wake-on-LAN sender connects to 0xffffffff on port 0x2fff, calls the broadcast helper, builds the packet, and stores the Send result in reterned_value, which nothing reads.

None of this is broken at runtime, but it is hard to read and keeps drifting. The method name is misspelled in a public API. The numbers 0 and 2 don't say which log level they mean. The receive buffer literal depends on a comment to explain that it is ten times KMSParamSize.TCP_BUFFER_SIZE. If that constant ever changes, the literal silently disagrees with the comment.

For the buffer, I'll express it as KMSParamSize.TCP_BUFFER_SIZE * 10 and rewrite the comment to say the same thing. The comment still cites 327680 bytes, which matches only while the constant is 32768, so I need to confirm the constant's current value. For the log calls, I'll use the named KMSLogLevel members, ERROR for the old 0 and LEVEL2 for the old 2. I need to check that FORMAT accepts that type, or that the members convert to the same integers. Otherwise the filtering changes. The casts (bool)true, (int)(...) and (object)new LingerOption(...) go away. SetSocketOption has overloads for bool, int and object, so the chosen overload should stay the same. I'll double-check that the LingerOption call still binds to the object overload. The unused reterned_value is dropped, and Send is still called and its result discarded.

I rename SetClientToBrodcastMode to SetClientToBroadcastMode rather than keeping the old name as an alias. That is cleaner, but it breaks any external caller. Within this file the only caller is the wake-on-LAN routine, which I update. I still need to search the rest of the project for other callers.

The same cleanup runs in the sibling files. There, literal error codes and opcodes become KMSException and KMSOpcode constants. Misspelled constants are corrected: ERR_FILEEMPTY, ERR_NOTEXISTTRANSACTIONTYPE, KIS_ERR_BAD_TARGET_FOR_MAIL and KMS_OPCODE_KIS_CHANGEDDEVICE. mutexDownload is renamed to mutexRelay. Any references to the old constant names have to be updated too, or the build fails.

Tests should pin down that behaviour is unchanged. A constructed KMSComm should report the same ReceiveBuffer value as before. The linger state should still differ between server and client. The broadcast option should be set after calling the renamed method on an active client. Log output should still appear at the same levels for the "DP1"/"DP2" lines and for the receive-timeout exception.